In cloud mode, adding an AI provider in Settings and then deleting it before saving can still leave something active. After the save, the stored active configuration should stay empty, and running the research review analysis should send no chat request to the cloud. A provider the user has discarded must not end up being used.

The settings job test already covers one path. With a spare configuration stored and no active one, saving keeps "Spare" as the only configuration, and analysis sends no requests to the cloud chat endpoint. The unguarded path is when a provider is added through the add-provider dialog and then deleted in the same settings session. Adding a provider probably marks it as the pending active choice. Deleting it probably does not reset that choice, or it falls back to another configuration. SaveAndClose then writes a non-empty active id, either one that no longer exists or "Spare", and analysis starts calling the cloud.

I have to check how the settings view model tracks the pending active id across add and delete. The rule I want is simple: deleting the configuration that is pending as active clears the selection, and nothing else gets promoted in its place. The test extends the existing scenario. It reopens settings, adds "Mistake" pointed at the fake cloud, deletes it, and saves. It then asserts that the stored active id is empty and that the count of cloud chat requests has not changed after AnalyzeCommand runs.